The property-writing window in the SolidWorks add-in misbehaves in several cases. If no assembly is open, it still reports "Properties have been written in successfully". If an assembly has no components, the count step crashes. Subassemblies set to show as a single BOM item are recursed into, while hidden-child ones are skipped, so BOM quantities come out wrong. The quantity check also throws when the stored value is not a number. Users need clear failures and correct counts.

Right now the component count casts the result of swModel.GetComponents(false) straight to object[] and runs LINQ on it. When the assembly has no components, that call probably returns null, so the Cast throws before any counting happens. I'll fall back to an empty array so the count becomes zero. In the write path, the branch that handles an open assembly has no else. When nothing suitable is open, control falls through to the success MessageBox. I'll add an else that throws "No assembly is opened". The surrounding catch probably shows that message to the user, but I still need to confirm it does. The read-back check uses Convert.ToInt64(valout), which throws on an empty or non-numeric custom property. Switching to long.TryParse leaves `written` at 0 in that case. The comparison then computes a difference instead of crashing.

The BOM recursion condition is the real logic bug. The current code skips recursion only when the display option is swChildComponentHide. According to the task, the item that should be counted but not entered is the subassembly shown as a single item. That is swChildComponentShow, value 2, so the constant has to flip, and the comment changes with it. A test should cover three things. A Show subassembly contributes one position and none of its children. An empty assembly counts as zero without an exception. A non-numeric quantity property does not throw.